The arc segmentation can loop forever or produce a nonsensical segment count: the segment counter is a byte and wraps past 255 instead of stopping. Separately, an inclination lying on an arc whose end angle runs past a full turn is wrongly reported as off the arc. Both should give correct results.

The loop that refines the segment count adds 10 to `anz` while the sagitta is still above twice `minKantenlaenge`. Its guard is `anz <= 255`, but `anz` is a byte, so the guard is always true. Once the sagitta target cannot be reached, `anz` wraps to a small value and the loop keeps going, possibly forever. I will stop the loop before the next step could overflow by comparing against `byte.MaxValue - 10`. The highest count is then 255, since 245 still passes and the next step lands exactly on 255. I keep the step of 10 rather than moving to a wider type, because other code probably relies on a byte count. A test should use a tiny minimum edge length and check that the loop ends with a count of at most 255.

The angle check treats `start <= ende` as a plain interval and `start > ende` as wrapping through 0. An arc can also have `start <= ende` with `ende` beyond 2π, presumably while `inklinationRad` stays inside one turn. In that case an inclination just past 0 is really inside the arc but fails the plain comparison. I will also accept `inklinationRad + 2π` falling in `[start, ende]`. This is cheaper than normalizing `start` and `ende`, which would shift the wrap logic elsewhere. I should check how callers produce `start`, `ende` and `inklinationRad` to confirm those ranges. A test should cover an arc from about 1.5π to 2.5π and check an inclination near 0.2π.